The test that connects through the interface selection dialog is flaky. A watcher left running by an earlier dialog test can close our dialog before the test acts on it, so the test calls the connection twice to get past this. Dialog tests should not interfere with each other, and this test should pass on one connection attempt.

Right now this test starts its own 200 ms Timer. The timer polls Application.OpenForms for Form_SelectInterface, stops itself, records the listBox_interface items, selects DemoDevice and clicks OK. If offered is still null afterwards, it calls GetConnectionOneDevice again. The cause sits in the autoconnect test. It arms Ui.WhenShown with an empty action and a 15000 ms timeout, but that dialog stays hidden, so the watcher probably never sees it shown and keeps ticking. When the timeout passes, it closes every open Form_SelectInterface, which can include the dialog of whichever test runs next.

I'll have WhenShown return its Timer, and the autoconnect test will stop it once SelectInterface returns. With the stray watcher gone, this test can use the shared WhenShown and Ui.Find helpers and drop both its hand-rolled timer and the retry. Ui.Find uses Single, so it fails loudly on a missing or duplicated control instead of quietly taking the first match. The test should pin down that one connection attempt succeeds and that offered contains DemoDevice, even when the autoconnect test has run before it.